The doc comments on the App class and its exception handler repeat what the code right below them already says: the startup steps and how exceptions are sent to the UI thread. They will drift out of date. Comments should be kept short and note only what the code does not make obvious.

Right now the App class summary does more than name the file as the App.xaml code-behind. It lists the startup steps: loading vendor info, language text and theme colour, then showing the main window. It also says that unhandled exceptions go to AsyncExceptionWindow. ShowException has an English summary about marshalling onto the UI thread, but its body opens with Dispatcher.Invoke, so the comment only restates it. A startup list in a class summary goes stale as soon as a step is added or reordered. Updating the wording would leave that problem in place, so I will cut the summary back to the plain code-behind line and drop the ShowException comment.

I am applying the same rule in AsyncExceptionWindow. I keep the threading notes on GetInstance and AddException, because a caller cannot tell from a signature which thread the work runs on. I drop the sentences that only describe what the methods return or append. Nothing executable changes, so no test applies beyond checking that the project still builds.